The throw logic in SwipeControl uses opaque local names: `wariat` for the sideways offset and `add` for the throw speed. The same calculation in the sibling swipe controllers uses other names again, or generic ones like `num`. This makes the shared throw math hard to read and compare across controllers. The names should describe the values consistently everywhere, and throw behaviour must not change.

In SwipeControl's release handling, the local `wariat` holds the horizontal offset of the launcher from `armata_orginal`, scaled by 0.09. It feeds `dir.x` together with `Kierunek1.x * MnoznikPrawoLewoStrzalu`. `add` holds the throw speed: `Sila * MnoznikPredkosci + PredkoscMinimalna`, clamped between `PredkoscMinimalna` and 200. It is passed to `Converter.Evaluate` for the pitch and then scales `dir`. Neither name says what the value means.

I'll rename `wariat` to `prawo_lewo` and `add` to `predkosc`. I'll keep the Polish naming already used in this code, and `rotation_up` and `high_up` stay as they are. The other controllers get the same treatment: SwipeControlNinja's `num`…`num4`, SwipeControlPractice's `pitch`/`pitch2`, SwipeControlMiniGame's `fContrainPlayer`/`ThrowSpeed`/`Value`, and SwipeControlMENU's `kory`. That keeps one vocabulary across all of them.

This is a pure rename. Every use of each local has to be updated so no stale reference is left and nothing new shadows a field. A test, if any, should check that the bullet velocity for a given swipe input is identical before and after the rename.